Three problems in the utilities window. After deleting unused aircraft, airports or events, the open search window keeps offering the deleted entries in its type, ICAO and event drop-downs. After deleting airports, the airport list is reloaded but nothing is shown as selected, even though the previous airport may no longer exist. And when an ICAO name over 6 characters blocks closing, the wrong tab comes to the front, so the user cannot see the error. Each should leave the user looking at correct, current data.

After a delete, the handler refreshes clbDelete and then reloads the search window's combos only when `frmSearch` is not Nothing. In this class that unqualified name probably does not point at the search window that is actually open, so the check fails and the combos keep the stale entries. The open instance is held in `NORTENEXFunctions.My.frmSearch`. I'll test and use that reference directly instead of keeping a separate copy in sync. The Nothing check stays, because the search window may not be open.

In the airports branch, lbICAO is cleared and refilled with `LoadICAOComboListBox(Me.lbICAO, True)`, but no selection is restored. The previously shown airport may be one that was just deleted, so I'll select index 0 after the reload. That needs a guard on `Items.Count > 0`, because deleting the last airports can leave the list empty, and setting SelectedIndex to 0 on an empty list would throw.

The closing check rejects a trimmed txtICAOName longer than 6 characters, beeps, sets the ep1 error, sets `tbMain.SelectedIndex = 2` and cancels. The error provider is on the airports tab, which is index 1, so it should be 1. I'll also fix the comment that says "third tab". `SaveInitialAcftTimes` still runs before this check.

A test should confirm three things. The open search window's cboType, cboICAO and event combos drop deleted entries. lbICAO selects its first item, or nothing when it is empty. A 7-character ICAO name brings the airports tab forward and cancels the close.